The Catenary component breaks when the two endpoints are stacked vertically, for example A at 0,0,0 and B at 0,0,10 with a length of 12. It should still produce a curve of the requested length running from A to B. Vertical hangs are a valid, common setup.

Before solving, the Catenary code scales everything up to avoid deep roundoff errors. Whenever AB.Length is under 10, it builds a uniform scale with s = 10 / AB.Length. When A and B share the same horizontal position, AB is probably a zero-length span, so s becomes infinite. The transform then poisons every later computation, and the vertical-case handling further down never sees usable input. My fix is to keep the scale-up but skip it when the span is zero, so the condition requires AB.Length > 0. That leaves the zero span to the existing vertical test. I prefer this to clamping s or adding a separate early return here, because the vertical branch already exists and should own that case.

I'll update the comment to say that a zero span is deliberately left alone. The existing non-vertical case, A 0,0,0 to B 4,0,0 with length 6, should keep its expected result, since a positive span still scales as before. I still need to check how the vertical branch uses Scale and whether it expects the identity transform. For the test, I'm adding a case with B directly above A, at 0,0,10, and L 12. It should yield one curve of length 12 from 0,0,0 to 0,0,10, which pins down both the endpoints and the requested length.